Composite objects cannot properly hold every kind of child. A quota (dimension) placed inside an OggettoComposto should open in the composite's edit form, show up, and keep its parent link after the form is saved, the same as an image does. A text child should keep its parent when a project file is read back, and it should come back in the same order. Today these cases are not handled or not checked, so grouped drawings can lose their structure.

The existing dialog test builds a composite with only a cube and an image. It opens FrmOggettoComposto through ApriSchedaOggetto, edits the description, and checks that the image still points to the composite. Nothing exercises a Quota child. The helper in ModD3d25 that returns a reference point for each figure type has no Quota case, so a composite that contains a quota probably can't be positioned or shown correctly. I'll add a branch that returns Punto1, since that is the quota's anchor, the way Cilindro uses Punto1. On the file side, the Testo reader in ModFileDB builds the object without reading IdOggettoPadre. A text child therefore loses its parent when the file is reloaded.

I'll widen the dialog test to add a quota with two points. After saving, it should assert that DB_LeggiQuota returns the composite as IdOggettoPadre. In the round-trip library test I'll add a Testo under the single composite. The test should check that, after LeggiFile, the composite has two children, with the text first and the cube second. Children are rebuilt in type order, texts before cubes, so the test has to insert the text at index 0 before taking the snapshot.